The SelectHighlight script has accumulated clutter that makes it harder to read and maintain. There are locals that are assigned and never used, a redundant copy of the touch array length, a fully qualified Input reference, a split call written in an awkward char-array form, a string that is initialized and then immediately overwritten, and a stray double semicolon. Tidy these up so the code is plain and readable, with no change at all in behaviour. Similar tidying is happening across the other scripts.

Everything I'm touching in SelectHighlight is noise, not logic. The touch loop reads UnityEngine.Input.touches into touchArray and then copies its length into an int with the confusing name touchArray2. It only uses that int as the loop bound, so I can bound the loop on touchArray.Length directly and refer to Input without the namespace. The array is still read once per frame, so the loop still sees the same touches, and the Began/Ended counting stays as it is. TestCameraSwitch stores transform.name in a local nobody reads. The multi-object isolate branch calls GetAllChildren on SelectedObjects[0] and throws the result away.

That last one needs care. Dropping the call is only harmless if GetAllChildren has no side effects. It probably just collects children, but I should check its body before I delete it. In fixCasing, Split(new char[]{" "[0]}) is just a split on a single space, so Split(' ') means the same thing. filteredReturn starts as string.Empty and is overwritten two lines later, so I can declare it at the point of first assignment. The double semicolon after APButtons.buttonHeight is an empty statement, and I'll remove it.

I'm deliberately not restructuring anything beyond this, such as the touch-counting rules or the isolate flow. The goal is a cleanup that changes no behaviour, and it follows the same pass the other scripts get. For checking, I'd confirm that fixCasing still capitalizes the first word and lowercases the rest, including for single-word input and input with consecutive spaces (empty segments). I'd also confirm that multi-isolate still registers undo and sets the skin layer as before.